The client code no longer builds against the current PriteTra library. Its expression and UI enums now use different member names, and some of the old values are gone. This affects condition types, criterion operators and form fetch modes. The point-exchange clinical document form and several other forms still refer to the old names, so the project will not compile.

The forms should compile against the updated library. Every service and LPU filter should keep selecting exactly the same records as before, and each form should still load its data correctly.

This form builds several PriteTra criteria trees. The linked-services list uses an AND group that requires the performer to be the local LpuMain. That group contains an OR sub-group that accepts a null performer or a service marked common. The service picker builds a hidden filter that excludes already-linked service IDs with a NOT_IN criterion. It also applies the same performer rule and a date-end rule: an OR of "end date is null" and "end date is strictly greater than today's date part". The LPU lookup excludes LPUs that are already present, again using NOT_IN. The designer code sets FetchMode to Expression.

The updated library renamed these enum members to Pascal case. ConditionType.AND and OR are now And and Or, and CriterionOperator.NOT_IN and GREATER are now NotIn and Greater. The other forms that change alongside this one show the same pattern: lessOrEqual becomes LessOrEqual, greaterOrEqual becomes GreaterOrEqual, and StepCurrent is replaced by Step.CurrentObject. The old FetchMode values such as Expression, ByPath and AutoFetch do not appear to be usable any more. The other forms are moving to FetchMode.Default, and the SaveBehaviour variants are moving to SaveBehaviour.Default.

I could add a local shim layer of constants mapping the old names to the new ones. That would hide the library's API and make every future upgrade harder. It is cleaner to change each usage to the new member name. The meaning of each operator is unchanged, so this is purely a rename for the criteria.

The fetch mode is different, because it is not a pure rename. Expression has no direct counterpart among the values the other forms use, so I am switching to Default to match them. I still need to check what Default does for this form. The filters here are built in code as criteria trees, so I should confirm that they are still applied and that the lists populate as before. I will not assume the behaviour is identical.

The main edge case is the date rule. It must stay strictly greater, so a service whose end date is today is still excluded, as the existing comment says. Using GreaterOrEqual would silently change which services appear. The NotIn criteria keep their trailing true argument unchanged. The nested AND/OR grouping must keep its structure so that the performer rule still reads "local AND (null OR common)". Only the enum spellings change.

The other forms need the same treatment, and more files probably still use the old names. A build of the whole project will reveal them. To verify, I will check the filter results for this form: a service with a null end date is included, one ending today is excluded, and one ending tomorrow is included. Already-linked service IDs and LPU IDs must stay out of their pickers. I will also open the form with the Default fetch mode to confirm that its tabs load data.